Opening a second map in the stage-select screen breaks when it has more stages than the first map opened: the stage buttons go out of bounds. Buttons from the previous map also stay around. Each map should show exactly its own stage buttons, whatever was opened before.

Right now the map setup method takes `pMap`, looks up `MapDataBase.MapData` for `pMap.SelectMapID`, and allocates `m_szButtons` only when it is still null. The array therefore stays at the first map's `StageCount` for the life of this component. The loop then runs to the new `data.StageCount`, so a bigger map indexes past the end of the array. A smaller map leaves stale entries in the tail. Those entries probably still reference live button objects from the earlier map.

Just resizing the array would fix the index error, but the old button GameObjects would be orphaned and stay visible in the scene. So I first walk the existing array, skipping null slots since the loop may not have filled every slot or something else may have destroyed a button, and call `Destroy` on each button's `gameObject`. After that I always allocate a fresh array sized to `data.StageCount`. A test should open a small map, then a larger one, then a smaller one, and check that the button count matches each map with no leftovers. I still need to check whether anything outside this class caches references to these buttons.